The server settings screen in the configuration manager crashes when a user types a port that is not a number, or a number too large to fit an integer. It should instead show the same "empty port number" message that already appears for a blank port. Negative ports should also be rejected, since today only values above 65535 are refused. Separately, code that clears or adds to the discovered server list from the scan callback should be synchronized reliably instead of depending on the list object itself.

Right now the validation branch for a non-DDNS setup checks the port with `ServerPort == "" || Convert.ToInt32(ServerPort) > 65535`. `Convert.ToInt32` throws on input like "abc" or "99999999999", so the handler dies with an exception before any message appears. It also lets negative values through, because only the upper bound is checked. I'll replace the conversion with `int.TryParse` into a local declared at the top of the `!IsUsingDDNS` block, then reject on parse failure, `port < 0`, or `port > 65535`. All of those fall into the existing branch that shows `IDS_CMS_MSG_EMPTY_PORT_NUMBER`. I'm not adding a new message. The valid range stays 0 through 65535 inclusive, so I keep the same upper limit and add only the lower one.

The list is locked in two places: where it is cleared after the DDNS URL is reloaded, and in the scan-result handler that builds an `AutoScanInfoModel` from `DeviceIpScan` data. Both currently `lock (ServerList)`. If `ServerList` is a property that can be reassigned, or an observable collection that other code also locks, the monitor is unreliable. A private readonly `object` field gives both sites one stable lock owned by this view model. I should check whether anything else in the project locks on `ServerList` and would now stop coordinating with these sites.

Tests should cover a blank port, a non-numeric port, an overflowing number, -1, 65536, and the valid edges 0 and 65535. The first five should show the message without an exception, and the two edge values should pass.